The wardrobe selection list has two problems. Opening it with no entries fails during initialization, because the code divides by the empty row count and asks for an item that does not exist. And pressing sort while the list is in ascending order does nothing useful. An empty list should open cleanly, and sort should keep toggling between descending and ascending.

Initialize resets ListIndex to 0. It then sets ScrollBarHeight to 1.0f / ScrollList.Count, calls GetItem(0) to activate that row's gameObject, and calls SetSelectedItem(0), with no check on the count. With zero rows, the float division gives infinity, and GetItem(0) probably throws or returns null, so setup breaks before the Items loop runs. I want to wrap only those three statements in a ScrollList.Count > 0 check. A guard is better than returning early, because the loop still needs to call Select(ListIndex) on every entry in Items, and Items may not be tied to the row count. A test should initialize an empty list without an exception and still have every Items entry receive Select.

In Sort(), only NONE moves to DESCENDING_NAME. The doc comment says descending goes to ascending and everything else goes to ascending, so ascending maps to itself and the toggle stalls after two presses. I am adding ASCENDING_NAME to the first condition so that sorts move NONE→descending→ascending→descending. I am updating the summary comment to match. A test should press sort repeatedly from each state and check the resulting order.